The new-game test does not exercise the new-game screen the way a player does. It skips the setting drop lists and feeds a chosen value straight to the screen's setting-modified handler, and it checks only game speed. That means a broken drop list on the new-game screen, or a setting that gets lost between picking it and starting, would pass unnoticed. The test should pick the settings through their drop lists, cover the competitor count as well as game speed, and confirm that the first turn reflects both.

Today the test opens the new-game screen, gets the GameSpeed definition from the GameSettingDefinition database and calls screen.OnSettingModified with the "Fast" item. It then clicks start and asserts turn 0 and a "Fast" game speed. That path never touches a SettingDropListItem, so the drop list's selection callback and its mapping from list index to item definition go untested. Game speed is also the only setting checked. A drop list that passes along the wrong item, or a competitor count that does not survive to game creation, would still go green.

I want a small helper in the test class that behaves like the player. It finds the screen's single SettingDropListItem whose SettingDefinition.Name matches the setting. It sets DropList.SelectedItem to the index of the named item in SettingDefinition.ItemDefinitions, then sends OnDropListSelectionCb with the drop list's game object, the same way Click sends OnClickCb for menu entries. Sending the message is better than calling OnSettingModified directly because the item lookup then stays in the drop-list code. Using Single means a missing or duplicated setting row fails loudly. One edge case remains: if the item name is wrong, FindIndex returns -1, and that would probably surface as a confusing error inside the callback rather than a clear test failure. I'll keep the names accurate.

The test should choose CompetitorCount "3" and GameSpeed "Fast". After reaching GameClientState_Turn_Main it should assert three MajorEmpire entries in Game.Empires alongside the existing speed check. Elsewhere, the host's GUI setup needs the SettingDropListItem/DropList entry wired to ShowLabels, as the option drop list already is, so the setting lists behave the same way.